When any priority layer is configured, elements at the default priority are dropped from input entirely, so buttons stop responding. Hover fallback also breaks once one element's select group activates something. Both should work regardless of priority settings or element order.

Two things are wrong in the input pass. First, the loop over tempActiveElements falls back to hover and calls OnMove only when activeElements.Count == 0. That is a global check: once an earlier element's select group makes something active, no later element can fall back, even if its own group produced nothing. The test should be per element. I will record the count before calling ActivateElementCheck and compare against it afterwards.

Second, minimumPriority is taken from priorityLayers[0].value, which is the raw mask bits. With a mask of 1 << 9 the threshold becomes 512, so every ordinary element is removed from ignoreInputElements and activeElements. A priority is meant to be a slot index into priorityLayers, with later slots winning, so the floor should be 0 whenever any layer is set. Elements of the default priority are probably at slot 0 and so stay above it. With no priority layers, the floor stays int.MinValue, so nothing is dropped.

The test should set priorityLayers to a single 1 << 9 mask and repeat the press-and-release sequence. It should then check that the button still records down and canceled and ends in Hover.